In the offline map-button handler, the local counter that tracks map presses is named as if it counted menu presses. It does read and write "MapPressCount". This makes the every-third-press interstitial logic confusing to read next to the menu counter. The variable name should match what it counts, with no change in behavior.

In offline mode the handler reads "MapPressCount" from KTPlayerPrefs, increments it, writes it back, and calls AdManager.ShowInterstial when the count is positive and divisible by 3. The local variable holding this value is called menuPressCount. The nearby comment mentions a separate menu counter with the same every-third rule, so that name probably comes from a copy of the menu logic. Anyone reading this block could think it updates the menu counter, even though the preference key is "MapPressCount".

I'll rename the local to mapPressCount in all five places it appears. The key string, the condition, and the ad call stay exactly as they are, so behavior doesn't change. Ad frequency and the stored counts stay the same, and nothing outside this method can see the local. No test is needed beyond confirming that the map counter still triggers an interstitial on every third press.